When the cannon fires its first volley, the projectiles fan out much wider than intended. Each shot should turn only by its intended angle, so the whole volley stays within about 60° and the cannon still hits the target in front of it.

The helper that computes a projectile's direction multiplies its `upAngleOffset` argument by `m_shootAngle` before rotating around `Vector3.up`. That means every caller's offset is treated as a step count rather than an angle. The continuous-fire loop passes `m_startSideAnglesOffset`, which probably is a step count, so scaling it there is correct. The volley shots, however, probably already pass an angle in degrees, and the helper multiplies that again, so the side shots swing far past 30° and 60°.

I could divide by `m_shootAngle` at those other call sites, but that is roundabout. Instead I'll make the helper take degrees and move the multiplication to the fire loop, the one caller that passes a multiplier. The tilt built from `m_shootAngle` around the cross axis stays as it is. I still need to check every other caller of `CreateProjectile` and the helper, so that none relies on the old scaling.

The test should measure the projectiles' horizontal velocities shortly after the first volley. It should require at least three shots and check that every pair is within about 62°. It should also confirm that the enemy still dies and that nothing logs an exception.